Every call to QueryAndPagingGroupBy passes the count argument by ref. That forces callers to pre-initialise a variable that is only ever written by the query. The count should come back as a pure output, and all callers should compile and behave as before.

In this view model, the customer-info load calls _bizLogic.QueryAndPagingGroupBy with paging arguments 0 and 0. It passes totalCount by ref and never reads it afterwards. Other view models use the same call to fill displayCount or totalPage. Those callers set the variable first, for example with displayCount = 0, but the query overwrites it, so the incoming value is meaningless. The count is really an output. Declaring it ref hides that fact and lets a caller's stale value look as if it mattered. The signature therefore probably changes to out, and every call site has to change with it. That includes the overloads that omit the trailing argument, as in the bnsh_erp and cksh_erp cases.

At this site the only change is the argument modifier. The existing initialisation of totalCount to 0 can stay. It is now redundant but harmless. The implementation still needs a look, to confirm that it assigns the count on every path, including early returns and exception handling, or it won't compile as out. A test should pin down that the reported count equals the total matching rows for a grouped query, not the size of one page, and that results are unchanged.